Two things go wrong after switching the interface to English. Closing the serial port sets the button back to the Chinese "启动" instead of "Open". Saved data-bit and stop-bit settings are not shown in their combo boxes on the next start, so saving again writes the wrong values. Both should match the chosen language and the loaded config.

Right now, when the open button's handler closes SerialPort1, it hard-codes Btn_SerialPortOpen.Text to "启动" whatever Language_id is. The language switch already sets "断开"/"启动" in Chinese, and the English test expects "Close" and then "Open". So I branch on Language_id: 1 gives "启动" and 2 gives "Open". Any other id leaves the text as it is, which seems acceptable for now. For config loading, the code turns System_com_databits_in and System_com_stopbit_in into their string fields but never copies them into the DataBit and StopBit combo boxes. Baud rate does round-trip.

Save probably reads those controls, so a second save overwrites 7/2 with the designer defaults. I set DataBit.Text and StopBit.Text right after building the strings. The test should save 7 and 2, restart, and check the DataBit text and SerialPort1's DataBits and StopBits. It should then save again and check that 7 and 2 persist. It should also close the port in English and expect "Open".